The reader and writer for acquisition configuration documents each carry the model version as the bare number 393728, in three separate places. Nothing ties these copies to the configuration model itself. When the document format version is bumped, one copy can easily be missed, and then saved files no longer match what New and Open expect. The version should be defined once, alongside the configuration model.

Right now the method that creates from a template and the open path both build an XmlModelReader with the literal 393728. Save builds an XmlModelWriter with the same literal. The comments already say the reader and writer must agree, but only duplication keeps them in step. The version describes the AcquisitionConfiguration format, so I want all three calls to read AcquisitionConfiguration.ModelVersion. That member has to exist already, since nothing else is being touched. I could add a private constant in this class instead. That would still leave the version owned by the document handler rather than the model type, and any other code that reads or writes these files would keep its own copy.

Before switching, I need to check that AcquisitionConfiguration.ModelVersion really equals 393728 and has a type the reader and writer constructors accept. If the value differs, existing files would be read or written under a different version without anyone noticing. The rest of the flow should stay the same: the factory cast, MaxID + 1 seeding idServer, and the hidden flag. A test should save a configuration, reopen it, and confirm it round-trips. It should also check that a file written by Save carries the same version the readers in New and Open expect.